When two signers of an Adobe Sign agreement sign at the same timestamp, the human-readable signing timestamp summary on the M-Files document lists only one of them, and the other's entry is lost. Every signer should appear with their timestamp, even when signing times coincide.

The montage is built from timeStampMontageList, a SortedList<DateTime, string> that uses the default comparer, so DateTime is its key. Keys in a SortedList must be unique, so a second signer whose timestamp equals the first one's cannot coexist with it. Depending on how entries are inserted further down the loop over dict (probably Add, which would throw, or the indexer, which would overwrite), the duplicate either breaks the update or silently replaces the earlier signer. Timestamps at second resolution make collisions realistic when two participants sign back to back.

I'd rather keep the SortedList and its ordering than switch to a list of tuples, so I pass a comparer that never returns 0: a <= b gives -1, otherwise 1. Equal times then insert as distinct entries and keep the order they were added in. The cost is that key lookups and Remove no longer work. I need to check that nothing later calls those on this list. A test should have two participants sign within the same second and assert that both names appear in the Signing Timestamps text.